The presentation test for gesture-driven effects only checks the tap path. It shows that a tap moves the tap particle effect to the touched world point and plays it. Two related behaviours have no test. The first is the swipe-following effect, which should start playing while a finger is dragged, follow the touch in world space, and stop when the finger lifts. The second is the effect that snaps to a given transform when it is triggered. Both need coverage in the same test so that a regression in either shows up next to the tap case.

The current test builds a camera, a TapGesture and a ParticleSystem wired to FxOnTap through SetField. It then drives a touch at screen centre and asserts that the effect plays at roughly x 4.4444 and y 2.5. Next it moves on to the unscaled playback speed and the camera shake with Time.timeScale at 0.5. Nothing exercises FxOnSwipe or FxOnTransform, even though they probably share the same private m_Camera and m_Fx wiring pattern.

I'll set up the swipe rig in the same Engine.Build block, using a SwipeGesture and a looping particle system with FxOnSwipe attached. I'll set m_Camera, m_SwipeGesture and m_Fx the same way as the tap rig, so the test stays uniform. The swipe needs a separate touch id (2) so it doesn't collide with the earlier tap. First a Began at (960, 540), then a Moved to (1440, 540) with a delta of (480, 0). After that step the effect should be playing and sit at the same world x of 4.4444 that the tap produced, which is a useful cross-check that both convert screen to world the same way. I still need to confirm that (1440, 540) really maps to that x under this camera. If it doesn't, the expected value needs adjusting. An Ended phase must stop the effect. Setting loop to true matters here: without it the system could stop on its own, and the not-playing assertion would pass for the wrong reason.

For FxOnTransform, I'll attach it to the existing tapFx after building, point m_Transform at the camera transform, and call PlayFX directly. The assertion is that the effect lands on Vector3.zero. That relies on the camera transform being at the origin, which probably holds because nothing in the setup moves it, but I'll check that before relying on it. No production code needs to change.